The medal-award animation in AchieveMedal is hard to read. Its progress bar value is stored in a field with an unclear one-letter name, and both fill-fraction calculations carry float casts that add nothing. I want this code tidied so the intent is obvious at a glance. The animation must behave exactly as it does now: the bar starts one medal short and fills to the current medal count out of three.

Right now the component shows the big medal and sets `Progress.fillAmount` to `(DailyChallengeCtrl.MedalCount - 1) / 3f`. It then uses `DOTween.To` to tween a private float `v` to `MedalCount / 3f` over 1 second, copying `v` into `fillAmount` on each update. The name `v` says nothing about what it holds. The `(float)` casts are redundant, because dividing by the `3f` literal already promotes the operand to float. The `- 1` is applied before that promotion, as it is now, so the result does not change. I'll rename the field to `progressValue` everywhere it is used, including the getter, setter and OnUpdate lambdas, and drop the casts.

I considered replacing the field with a captured local. I'm keeping it a field so the getter and setter closures keep their current shape. The declaration has no attribute directly above it, so as a private field it is probably not serialized, and the rename shouldn't disturb any prefab data. This matches the same tidy-up elsewhere: `+=`/`-=` for delegate subscription and the dropped casts in the volume maths. A check should confirm the fill still starts at `(MedalCount - 1) / 3` and ends at `MedalCount / 3`. For example, with `MedalCount` equal to 1 the bar should go from 0 to one third.